I2C address type 0 (128-byte chips that take the address inside the device byte) writes and reads the wrong locations. The device byte comes out wrong and a stray zero word byte goes out after it. Type 0 should round-trip data like the other address types, and the tests should cover it.

For address type 0, the frame builder sets SlaveAddr1 to MemAddL shifted left by one. The method then shifts the device byte again at the end, so the address ends up shifted twice. It also leaves DataAddr[0] at zero, which is sent as a word-address byte even though this type has no word byte. I plan to assign MemAddL unshifted and let the shift at the end place it. I will also set dataAddrBytes to 0 so no word byte is sent. The same fix is needed in both the read and write builders. The frame-layout comment should then allow 0, 1 or 2 word-address bytes.

For the test, I am adding a (CH341, 0, 128) case to WritesThenReadsEachAddressType. The simulated chip has to act like a part with no device address, so the test sets CH34X_I2C_NOADDR only when the address type is 0. Plug clears that variable, so it cannot leak into the later cases.